The device-type codes and the reading-quality value in this form are written as bare numbers, such as 99 for the radio-pulsar model and 192 for good quality. The meaning of each number is unclear, and the same numbers repeat across the project. The codes should be named so the intent is readable and the values stay consistent everywhere.

In this form, the save-current handler sets DevType to 99 before it opens the port. That 99 is the code for Pulsar16M_RM. The read loop marks ReadEr when a reading's Qualit is not 192. The table-fill loop copies only readings whose Qualit equals 192. All three places hard-code numbers whose meaning exists only in comments. The same codes also appear in the type-name switch and the registrator-name switch, and 192 is the default Qualit of ParametrValue. I'm replacing them with the names from ModelDevice and ParameterBase.TQuality (BQGood), as the other files are doing too. A named value keeps every use site in agreement and shows intent better than a comment.

The behaviour has to stay exactly the same. That holds only if ModelDevice.Pulsar16M_RM is 99 and BQGood is 192, so I should check those definitions. I should also check that they are compile-time constants of a type that compares with the int fields DevType and Qualit. Otherwise the comparisons won't compile, or the switch cases elsewhere won't. A test should confirm that a 192-quality reading fills its table row, that any other quality sets ReadEr, and that saving still sets DevType to 99.